Two achievement conditions count wrong. The lifetime gacha-total achievement requires the total to go past its target, while the daily version already completes on reaching it exactly. The "all enhancement points" achievement leaves out the point stored under the dictionary's highest key, so its total comes up short. Both should count correctly so players get credit when they reach the stated goal.

In the achievement condition switch, the non-repeat branch of the gacha-total case sums gachaWeaponCnt, gachaArmorCnt, gachaAccCnt and gachaTreasureCnt from PlayerTotalRecord and compares the sum to condValue with a strict greater-than. A player who reaches condValue exactly gets 0, while the daily branch above accepts equality. I'll change it to greater-than-or-equal so the two branches agree, and drop the comment that describes the mismatch. In EnhancePointAll, the loop over GetCharLvPoints() runs i from 1 while i is less than Count. The keys look 1-based, so the entry under key Count is never added. Making the bound inclusive covers keys 1 through Count. I'm keeping the loop instead of summing over Values so the key order and the rest of the code stay as they are, and I'll update the comment to say so.

One edge case: if the keys are not exactly 1 through Count, the inclusive bound now throws KeyNotFoundException on key Count. So I need to confirm how GetCharLvPoints builds its dictionary. Another EnhancePointAll loop elsewhere has the same off-by-one and gets the same fix, and there may be others that still need a look. Tests should check that a gacha total equal to condValue completes the achievement, and that the level of the last enhancement point is counted.